The client can't show the account's current subscription or the plans it could move to. It gets no plan, status, renewal date, pending cancellation or already-scheduled change. It also gets no offers with their price and what each would mean for this account. Users need this to decide on upgrades or downgrades.

Today this file holds plain records for account data, ending with SalesContact. Nothing here models a subscription. The client has nowhere to put what the server reports about the active plan, or the list of plans it could switch to. I'll add two positional records in the same style as the existing ones. CurrentSubscription carries Plan, Name, Status, an optional RenewsAt, CancelAtPeriodEnd, and the scheduled change as ScheduledPlan, ScheduledName and ScheduledAt. Those three are nullable because usually nothing is scheduled. SubscriptionOffer carries Id, Name, PriceCents, SaldoCents, an optional FirstMonthCents and an Action string. The amounts stay in long cents, like the rest of the account code.

I'll keep Status and Action as server strings rather than enums. That way a new value doesn't break deserialization. The account API client and the Conta tab still need a look, so they can fetch and render these. A test should check that JSON with absent renewal or scheduled fields deserializes to nulls. It should also check that the cents values round-trip.